In the auto-scrolling list behaviour, "load next" stops working after the first batch: new items appended to the end never let another load start. Also, when the list's scroll viewer loads more than once, handlers pile up and fire repeatedly. Both should be fixed.

When the collection raises Add or Reset, the handler scrolls the viewer to the bottom, but it never clears `_isLoadingNext`. That flag is probably set in the scroll-changed path when a load is requested. Once an append finishes, the flag stays set and no further load can start. I will clear it only when the event is an Add whose `NewItems` end exactly at `AssociatedObject.Items.Count`, so the batch landed at the tail. Inserts in the middle, or an Add with null `NewItems`, leave it alone. Reset does not clear it. A test should append a batch at the end and check that the flag clears, then insert mid-list and check that it stays set.

`ScrollViewerLoaded` can fire again, for example after re-templating. Each time it re-subscribes `ScrollChanged` and re-attaches to the collection without undoing the earlier hookup. If `_listScrollViewer` is already set, I will first unsubscribe and call `ResetCollection(null, AssociatedObject.Items)`, which probably detaches from the items. A test should load twice and confirm the handlers fire once.